Appending a saved tree to a terminal node should take exactly one undo step, and the same should hold when the append fails and the tree is rolled back. Now that replacing the active model records an undo entry by default, the append command must not push a second, redundant one.

The append command snapshots the model into the undo stack before it runs. It then hands either the changed model or, on failure, the model restored from `jsonBefore` to `manager.SetActiveModel` with `resetLayoutCache: true`, and re-renders. The settings command's comment says `SetActiveModel` records the replaced model for undo. With that default, this command would add a second entry after its own snapshot. A user would then need two undos to reverse one append. On the failure path it would push the half-changed model, so undo could bring back a broken state.

The fix is to pass `skipUndo: true` in both branches, so the earlier snapshot stays the only entry. I prefer this to dropping the early `SaveState`, because that snapshot is taken before the model is changed in place. I still need to check that layout-cache resetting, formerly requested here through `resetLayoutCache`, still happens. A test should append once and check that the undo stack grows by one entry and that a single undo restores the pre-append tree. It should check the same for a failed append.